The profit and loss report screen mixes up viewing and emailing. A plain view request can be handled as an email send when the email flag left over from the popup is still set, so the report never appears in the web view. Also, after any email attempt the user sees the "email sent" alert even when the service reports that nothing was sent. A view should always show the report, and the success message should appear only when the email really went out. A failed send should show an error.

Once the ProfitandLossReport call returns, the method decides between showing the report and handling an email. It decides by reading the `_sendEmail` field, not the `isSendEmail` parameter the caller passes, which is also what goes to the service as `IsSendEmail`. The field is set from the email popup in OnNavigatedTo and is only cleared after a confirmed send. If a send fails, `_sendEmail` stays true. A later view request, sent with `isSendEmail` false, then goes down the email branch, and the web view is never updated.

I'll branch on `isSendEmail` instead. That keeps the response handling in line with the request actually made. I could also reset the field before each view, but the field has to stay set after a failed send so the email state survives. Branching on the parameter is simpler, and it doesn't depend on how or where the field is set. In the email branch, the `AppMessages.EmailSent` alert currently runs no matter what `report.EmailSent` says. I'll move it inside the success block. On failure the user gets `AppResources.StringError`, and `_email`, `_sendEmail` and `_fromEmailPopup` stay as they are.

One thing still needs a look. HideLoading is called in the success block, but the failure path as I'm writing it doesn't call it. The code that follows may hide the loader anyway, so I should check. Tests should pin down three things: a view request after a failed send shows the web content; `EmailSent` false gives the error alert and keeps the email state; and `EmailSent` true gives the success alert and clears the state.